The main window class, frmMain, is split across many partial files and does not build. Some parts sit in the ObvaLio.WinLayer namespace instead of DirectPlanning.WinLayer. Several files import namespaces the project does not provide. This file also declares plan state that is probably declared elsewhere in the class. I want frmMain to compile as one class again, with the quick-criteria menus behaving as before.

This file holds the quick-criteria menu logic. It also declares _oBag, _oLocal, _oPlanning, _frmGantt, _strNomListeRechercheCourante, _ListeTaches_DernierImport and the Planning_Ouvert property. The menu code here still reads _oPlanning, the search-list name, the last-import set and Planning_Ouvert, so those members have to stay reachable. My understanding is that another part of frmMain already declares them, which would make these declarations duplicates the compiler rejects. I still need to confirm that declaration and check that its types and the null-and-DefaultView check behind Planning_Ouvert match the code here, because the menu behaviour depends on them. Once the declarations go, DPAppData and DirectPlanning.DataBaseAccessLayer are no longer needed in this file.

Renaming members or adding stubs would hide the real problem. The fix is to keep exactly one declaration of each member. The other partial files need the same treatment: move the ObvaLio.WinLayer parts into DirectPlanning.WinLayer so they join the same class, and drop imports of namespaces that do not resolve. One file also needs System added. The test is that the project builds with no duplicate-member or missing-namespace errors. A check should also confirm the menus still offer the advanced-search and last-import entries under the same conditions as before.